The connection string built from the login's OLE DB string has its whole text forced to upper case. That mangles case-sensitive values such as passwords, so connecting can fail. Values should pass through as the user entered them, while keys are still recognised whatever their case.

Today the service fetches the login info and passes _userdata.ConnString.ToUpper() into CommonFunction.GetConnStrByOLEDBConnStr. Its summary says the input is "already uppercased". Upper-casing the whole string was probably only meant to make keys like PROVIDER, DATA SOURCE, USER ID, PASSWORD and INITIAL CATALOG match. It also changes the values, so a mixed-case password or catalog name reaches the server altered. The fix belongs at the caller: stop calling ToUpper and pass the string unchanged. Upper-casing only the keys would be more code for no gain.

The parser collects pairs into a System.Collections.Specialized.StringDictionary, whose keys are case-insensitive, so lookups should still work. I still need to check the rest of the method body for any literal upper-case search or comparison that assumed the old input, and look for other callers that rely on upper case. I will update the doc comment to say keys are case-insensitive. A test should feed a mixed-case string with a mixed-case password and assert the keys are found and the values come out unchanged.